The optional old-servers repair step hangs off an interface called IUnifiedExtras360. The name is unclear and says nothing about what the step does. The interface should be named for its purpose, stored old server addresses, so readers of the run code and its implementers can see what it is for.

Today NativeUnifiedOperations implements IUnifiedOperations, IUnifiedSiteSource, IUnifiedExtras and IUnifiedExtras360. Its only member, FixOldServers, repairs stored addresses of old servers. The run code casts ops to IUnifiedExtras360 into a variable named extrasA and calls RunExtra for "old-servers" only when the cast succeeds. The comment above it mentions IUnifiedExtras360 as well. None of these names tells a reader what the step is. The interface's own summary already says "stored addresses of old servers", so the name should match it.

I am renaming the interface to IUnifiedOldServers rather than folding FixOldServers into IUnifiedExtras. Keeping it separate keeps the step optional per implementer, and the run code depends on that with its own null check. I also rename extrasA to oldServers and update the comment. Behaviour stays the same: same step id, same label, same call order between firewall and server-reach. Any other implementers or test fakes of the old interface probably also need updating.